In the flow canvas, the frame-tick handler for the flow animation and the method that paints the current-edge highlight both carry the vague "Experience" name. That hides what they do. Give them names that say what they do, and keep the behaviour exactly as it is.

TickExperience runs on every 16 ms tick of _pulseTimer. It stops the animation and the timer if the control is hidden or UiMotion is off. Otherwise it requests a repaint, and it stops once flowClock passes flowDuration plus 120 ms. PaintExperience runs from the paint path after the connection preview and before the insert preview. It draws what sits on top of the scene, starting with the edge named by _currentEdgeId. "Experience" says none of this, so a reader has to open each body to learn its job.

I'll rename the first to TickFlowAnimation and the second to PaintOverlays. I'm not splitting or moving anything, so the paint order and timer logic stay the same. The timer hookup in the constructor and the call in the paint handler both need the new names. I'll also check the rest of the project for any remaining references to the old names. No new test is needed, since behaviour doesn't change. A clean build, plus the existing flow-animation and edge-highlight checks still passing, is enough.